The check-in edit form's totals (room, extras, room plus extras, paid, debt, deposit, grand total and cash due) go blank whenever a total is zero. Staff can't tell whether a total is zero or was never computed. Any code that reads these boxes back as numbers also stumbles on the empty text. Zero totals should show as "0". Totals should keep their thousands separators and stay rounded to whole units. The main check-in form has the same blank-zero behaviour and should show zero the same way, so the two screens agree.

Today `sum()` adds up both grids and writes each total with `Format(..., "#,###")`. That pattern has no required digit, so a value of zero formats to an empty string. The doc comment even says a zero total shows as blank. The cash due is formatted the same way: `TTcash - CDec(Me.Tdebt.Text)` becomes empty when cash exactly equals Tdebt. The fix is to make the last digit mandatory with "#,##0", and to update the summary to say a zero total shows as 0. I considered a special case that writes "0" when a value is zero. A single format pattern is simpler, handles every label at once, and matches the "#,##0.00" style the payment dialog already uses. Grouping and rounding to whole units don't change.

The main check-in form uses the longer "#,###,###,###" pattern for the same labels plus `Tpay`, so it needs the matching "##0" ending. This matters because a value like `Tpay.Text` is probably read back with `CDec`, and that fails on "". Negative cash due, when Tdebt exceeds cash, still formats with a minus sign as before. Fractions still round to whole units. I'll leave `CDec(Me.Tdebt.Text)` alone, even though an empty or non-numeric Tdebt can still throw, because that is outside this change.

While I'm in this file I also want to drop the `SqlText` helper, which doubles single quotes. Before deleting it I need to search the form's other partial files for callers, because it is probably unused now. A test should pin down three things. A zero room or extras total shows "0", not blank. The example in the comment holds: 5,000 cash with Tdebt 1,200 shows "3,800". Cash equal to Tdebt shows "0", and a fractional total appears rounded to a whole number.